Column settings of a formula's time sheet column are stored as XML, but the settings class is known only at runtime, as a System.Type taken from the formula information. Today the XML can be read back only when the type is known at compile time. Reading with a runtime type is wanted so those stored settings can be loaded back.

Today the helper offers only the generic TryDeserializeFromXmlString<T>, which needs T at compile time. IFormulaInformation now exposes ReportColumnSettingsType as a System.Type, so callers hold a runtime type and cannot name T. I could call the generic method through reflection with MakeGenericMethod, but that is clumsy and hides failures inside a TargetInvocationException. It is simpler to add a non-generic overload that takes the Type, builds an XmlSerializer for it, and returns the result as object.

The edge case is XML that does not fit the type. XmlSerializer.Deserialize reports that as an InvalidOperationException, so I catch only that exception and return false with a null out value. This matches the documented contract of the generic version, which gives false and the default of T. Other exceptions still surface, for example a null string reaching the StringReader. A test should cover both paths: valid XML for the type returns true and an instance of that type, and XML for some other root element returns false with null.